In PopupWOFEndgame, the end-of-game popup, some local variables have names that do not say what they hold. In both InitPodiumsInfo overloads, the number of players in the last round is stored in a one-letter variable `l`. It reads almost like the digit 1 and is used in a bound check and as a loop limit. In the true-end setup, a flag that means "the local player is among the winners" is just called `local`. Please rename these so the code can be read and changed without guessing. Behaviour should not change at all.

Both InitPodiumsInfo methods take the PlayerResults count from the last entry in data.results and store it in `l`. That value goes to Podium.BuildPodiumsData, bounds the loop that calls InitInfo on each podium, and in the TrueEndData overload also decides whether gridAnswer is shown (`l >= 4`). In a sans-serif editor font, `l >= 4` and `i < l` are easy to misread as comparisons with 1. That is the main reason to rename it. I'll use `playerCount`, since that is what the count means in every place it is used.

In the true-end branch, a foreach over trueEndData.w checks whether any winner id maps to a userVars entry with IsLocalPlayer, and sets `local` to true if so. The flag then feeds the multiWinner expression and is the first argument to InitCommon. `local` alone could mean "is local play", or something about the local player, so I'm renaming it to `localWinner`. I'm not doing a broader cleanup, such as replacing the loop with a LINQ Any or splitting the multiWinner condition. The goal here is names only. Reworking how the multiWinner expression's `&&`/`||` chain is grouped would invite an accidental semantic change, so I'm keeping its structure exactly as is and only changing the identifier.

Each of these variables is a method-local `var`. So renaming touches only its declaration and its uses inside the same method, and no callers or other files. I need to catch every use. In the TrueEndData overload that means the BuildPodiumsData argument, the gridAnswer condition and the loop bound. In the EndRoundData overload it means the argument and the loop bound. In the true-end method it means the assignment inside the loop, both halves of multiWinner and the InitCommon call. If I miss one, the code simply won't compile, which is a useful check.

Since nothing should change at runtime, no new test is needed. Any existing check of the end-game popup should pass unchanged. That covers podium count, the gridAnswer toggle at four or more players when no continue button is shown, and the multi-winner flag in pairs and non-pairs rooms.